The method that builds a Plane from a base point and a true-north angle stores the sine and cosine of the angle in variables named `c` and `c2`. This makes the rotation formula hard to read and easy to get wrong. Give them names that say what they hold, with no change in behavior.

The method rotates the X and Y axes by `trueNorthAngle` about Z. It then builds the plane origin as the negated base point, rotated in XY. It computes `Math.Sin` into `c` and `Math.Cos` into `c2`. With those names, the expression `basePoint.X * c2 - basePoint.Y * c, basePoint.X * c + basePoint.Y * c2` does not read as a standard 2D rotation. A reader has to look back to find out which one is the sine. That is where a swapped term would slip in unnoticed.

I'll rename them `sin` and `cos` and update both uses in the origin expression. I'll keep every term in the same position so the math is unchanged. I'm not changing the sign convention or the Z handling, since this is only a readability fix. No other code refers to these locals. A test comparing the plane returned for a few angles, such as zero, a right angle and an arbitrary one, before and after the rename would confirm it is identical.